When a downloaded subtitle archive isn't valid gzip, a release build fails silently. The unpack error only goes to a debug assertion. The app then deletes the archive and may leave a partial .srt behind. A corrupt download should be reported as not found, leave no .srt, and keep the archive.

Right now TestDecompress reads the gzip in 4096-byte chunks and catches any exception. The catch only calls Debug.Assert(false, ex.ToString()), which does nothing in a release build. Because the exception is swallowed, the caller carries on as if the unpack worked and deletes the archive. Any .srt that was opened or partly written stays on disk. The fix belongs in the catch block. If sw is not null, I close it, set it to null so the finally block doesn't touch it again, and delete dstFile. Then I rethrow. I rethrow instead of returning a flag because the task says the caller should report "not found" and keep the archive. I still need to check that the caller's error path really does that when the method throws.

For the test, I'll call the private method through reflection on a corrupt.gz file that holds plain text. The call should throw TargetInvocationException, and corrupt.srt must not exist afterwards. The Debug.Assert still fires in debug builds, so the test probably needs assertion dialogs turned off.